The test scene cannot exercise the whole bazzar flow. It has no left shop button and no currency conversion window, and the right shop button has no Button behaviour. Scene messages such as opening the right shop or confirming an item build therefore have nothing to land on. The scene needs these objects so that tests can buy and place a world part and check the price and the building that starts.

Right now the scene builder makes "button_shop" as a bare object, positioned by Go, and there is no "button_shop_lavy" and no "CURRENCY_CONVERSION_WINDOW". The new world-part tests send "delayed_open_shop_right" to button_shop and "confirm_item_build" to the currency window. SendMessage only reaches a method on an attached component, so each of these objects needs a Button on it. I am adding Button to button_shop by taking the transform that Go returns and using its gameObject. I am also adding the left shop button beside it at a mirrored x, and the currency window at z -30 with a BoxCollider. I disable that collider so the window stays in the scene but does not catch taps meant for the world choosers. The Button code probably looks the window and the left button up by name, so the names have to match exactly.

Tests should pin down that buying Nature for 1000 leaves 4000 score. They should also check that the saved slot reads "@1" and that the building end time is about ten minutes out. The old SpaceTapTests purchase test goes away in favour of these.